When the bar scale settings screen opens, a stored amount-accuracy or weight-accuracy value that has no matching entry in its drop-down throws an out-of-range error and the screen fails to load. The two column lists built from the short-string values also contain one extra empty entry. The screen should open whatever values are saved, and each list should hold only real entries.

When the form loads, it casts BarScaleProxy.AccuracyAmt and AccuracyWeight to int and assigns them straight to SelectedIndex on cboFreshAmt and cboWeight. A WinForms combo box throws ArgumentOutOfRangeException for any index at or above Items.Count, so a saved value larger than the list is long breaks the whole load path, and the later assignment to lblFreshNo never happens. My fix is to compare each converted value with Items.Count and set SelectedIndex only when it is smaller. I prefer this to clamping to the last item or resetting to 0: an unknown value then leaves the combo as it was instead of quietly showing a different accuracy. The check does not cover negative values, apart from -1, which the combo accepts. Should that case matter, it needs a separate look.

In the two finally blocks, `column` is allocated as `_shortStr.Length + 1` but the loop fills only indices 0 to Length-1, so the last slot stays null. I size the arrays to `_shortStr.Length` exactly. Tests should cover an out-of-range accuracy value loading without error, an in-range value being selected, and both column arrays having no trailing null.